When the btnRetry button in the wallet response dialog is tapped and the post fails, whether from a network problem or a bad JSON reply, nothing tells the user. The error should be caught and shown briefly on screen so that the dialog keeps working.

Today btnViewResponse_Click is an async void handler that awaits PostWalletResponse with the text of the visible fields (cpBalanceTv, ErrMsgTv, ResultTv, TxnIDTv and others) and discards the result. Nothing catches an exception there. Because the handler is async void, a failed HTTP call or a JSON parse error inside PostWalletResponse surfaces on the synchronization context. That probably crashes the app, and at best the user gets no explanation.

I'll wrap the await in a try/catch for Exception and show a short Toast on this.Activity with "Connection error: " plus the exception message. I'm not narrowing the catch to HttpRequestException or a JSON exception type, because the task covers both network and JSON errors. I haven't checked which types PostWalletResponse actually throws, so a broad catch covers them all. Activity could be null if the dialog is detached mid-await, and that still needs a look. A test should make PostWalletResponse fail and check that a toast appears and the app doesn't crash.